In the menu's user-settings view, saving does not work for an account whose region falls in the first province of the region list, such as an account with no region that defaults to it. Because the province is already the default selection, its city list is never filled. Saving a new name then fails, or sends a broken region, instead of keeping the account's region (北京市). I want the region selector to start out with the cities of its first province in place, so users there can change their name and save without errors.

When `RegionSelectorUI` initialises, it wires `OnProvinceChanged` and `OnCityChanged` to the two dropdowns and then sets `provinceDropdown.value = 0` to select the first province. That assignment only raises `onValueChanged` if the value actually changes. A freshly set-up dropdown is probably already at 0, so the event never fires, `OnProvinceChanged` never runs, and the city dropdown stays empty. The existing test seeds an account in 广东省深圳市, and choosing a province other than the first fires the event normally, which hides the problem. An account that stays on the first province keeps an empty city list, so the region the view saves is probably missing its city part, or building it throws.

One option is to nudge the dropdown to some other value and back to 0, forcing a change. That fires extra events and depends on at least two options existing. I would rather be explicit: call `SetValueWithoutNotify(0)` and then `OnProvinceChanged(0)` directly. The city list gets filled whatever the dropdown's previous value was, and the handler runs exactly once. I also rewrite the comment to say why the handler is called by hand, so nobody "simplifies" it back to a plain assignment. I still need to check whether `OnProvinceChanged` fires the city callback itself or relies on `cityDropdown.onValueChanged`. If it does the latter, the same zero-value trap could apply to the city dropdown, and that needs a look too.

On the test side, the setup in `UserSettingsChangeNameAndRegionThroughTheServer` is long: it logs in, builds the view with its error label, region selector, dropdowns, inputs and buttons, then steps the player once. A second test needs the same setup, so I'm pulling it into a private static helper. The helper takes the user and returns the view, and hands back the selector and error label through out parameters. Each test then seeds its own backend account, and the existing test keeps its save listener and assertions unchanged.

The new test seeds an account with no region, opens the view, types the name "Crane" and clicks save. It then waits until `UserCenter.Instance.UserInfo.name` becomes "Crane", asserts the region is "北京市", and calls `NoExceptions()`. That covers the reported case: the save reaches the server, the first-province region comes back intact, and nothing throws during initialisation or saving. Without the fix, I expect it to fail on the region check or on the exception check.